The panorama capture code writes the six cube faces (pano0 to pano5) through a bare array index, folders[4]. A comment has to explain that this index means the user panorama image folder. I want the code to say which folder it means, so readers don't have to decode magic indices. The files must still land in the same place.

Both capture routines in Zentrale render each face, read the pixels into texCube, encode them to PNG, and write them to folders[4] + "/pano" + i + ".png". The comment above the write in the first loop says folders[4] is UserPanoImgPath. So the name already exists in the class, probably as a field or property. The index only works because of where that path sits in the folders array. If the array order ever changes, these writes go to the wrong folder without any error.

I'll write to UserPanoImgPath directly in both loops and drop the part of the comment that maps the index. The note that faces are always named pano0..pano5, whatever name was passed in p, stays. Before relying on this, I need to check that UserPanoImgPath holds the same string as folders[4] when capture runs, for example that it is not set later or normalised differently. A quick check is that a capture still produces the six PNGs in the same directory. This fits the naming cleanup I'm doing in the other files at the same time, such as mude becoming speedFactor and data1/data2 becoming lastWriteTicks/fileLength.